In Elevens, clearing three ten-valued cards should leave the last card cleared as the new play card, with its own value and suit. The play card should not be taken from stale input state. The existing test only checks that the three cards disappear, so this goes unchecked.

The routine that makes a matched card the new play card currently sends theValue and theSuit to InPlayCard. A comment warns that these come from the caller's last ProcessInput and must be set before the call. That is a fragile contract, and some paths, probably the Elevens three-card clear, do not honour it. Adding more bookkeeping in each caller would keep that fragility. Reading the value and suit straight from hitcardScript with GetValue() and GetSuit() ties the play card to the card actually hit.

The same routine also calls theCardDeck.GetNextCard() after every hit. The Elevens replacement path already advances the deck when it replaces cleared cards, so this extra call probably skips a card. I want to drop it, but I still need to check that every draw path advances the deck on its own.

In the test I deal 10 and 11, then set Card18 to 13 with suit 2 so its value and texture are known. After clicking all three cards, I assert that the three cards are gone, that InPlayCard's value is 13, and that its second material's texture is named "13d".